In the class that manages the attached email indexes, every method that looks up an `EmailIndex` stores it in a local called `lcm`. The name is unclear and says nothing about what the variable holds. That makes the sync loop, the search threads, the delete and lookup helpers, and the shutdown path harder to read and review. I want those locals to carry a name that plainly says they are an email index. Behaviour, locking and the public methods must stay exactly as they are. This is a readability cleanup only.

Today the class keeps its attached indexes in `dicIndexes`, keyed by index id. Nearly every method follows the same pattern. It checks that the id is non-empty and present, pulls the `EmailIndex` into a local named `lcm`, opens it if it is not open, and then works under `lcm.commitLock`. The same local name shows up in several places. It appears in the background sync loop that pops `PopSyncQueue` and calls `Indexer.IndexMails`, and in the shutdown loop that detaches every index from a copied list. It also appears in `AttachIndex`'s duplicate-location check, in the two search-thread methods, in the missed-file deletion, in the path lookup, in the sync request, in refresh and clear, and in the message-reading helper.

The problem is naming, not behaviour. `lcm` is an unclear abbreviation that does not match the type it holds, so a reader has to look back at the declaration each time to learn what it is. Inside the thread delegates the variable is captured and used several lines later under a lock. There a meaningless name makes the code noticeably harder to follow.

I'm going with `index` as the new name. It matches the type `EmailIndex`, the dictionary `dicIndexes`, and the method names (`AttachIndex`, `DetachIndex`, `GetIndexId`). A longer name like `emailIndex` would also work, but `index` is short enough to keep the frequent `index.IsOpen()` and `index.commitLock` lines compact. I'm not extracting the repeated lookup-and-open pattern into a helper here, even though the code clearly suggests one. That would change structure and control flow, and I want this step to be a pure rename that is trivial to review. I'm also leaving `loc1` in `AttachIndex` and the other variable names alone to keep the scope tight.

The main edge case is C#'s scoping rule. A local cannot share a name with another local in an enclosing or nested scope. So I need to confirm that none of these methods, and none of the anonymous delegates they contain, already declare something called `index`, such as a loop counter inside the search thread bodies or the `IndexMails` result callback. If one does, the compiler will reject the code, and I'll have to pick a different name in that method. I also need to check for a field or property named `index` on the class. A local would silently shadow it, which compiles but could confuse later readers. The captured-variable semantics in the thread delegates do not change with a rename, because the same local is captured either way.

Nothing outside this file should need to change. Every renamed identifier is a method-local or a foreach variable. The members accessed through it keep their names: `Indexer`, `CallbackHub`, `Tracker`, `commitLock`, `ExceptionHandler`, `Location`, `Open`, `Refresh`, `ClearIndex`, `DeleteDocumentsFor`. Comments that mention `commitLock` and `DetachIndex` stay accurate. I'll do the rename with the IDE's refactoring per method rather than a blind text replace, so that no unrelated occurrence of `lcm` elsewhere is touched.

Since behaviour must stay identical, the check is that the project builds cleanly and that any existing tests covering attach, search, sync and detach still pass unchanged. If I add anything, it should pin observable behaviour that passes through these locals. One example is that `AttachIndex` returns the existing id when given the same location with different casing or a trailing backslash. Another is that detaching everything empties the collection. Those tests guard against a mistaken substitution without depending on the variable name itself.